The UI tests carry two separate sets of helpers for the same jobs. The conversion tests have their own modal-dialog answerer and control lookups, while the login and utility tests use another answerer and a generic default-form lookup whose type argument adds nothing, since the form is picked by name. Tests written against one set cannot use the other, and fixes to one set do not reach the other. I want one shared set of helpers that every UI test uses, with the same behaviour as today, so that new tests are simpler to write.

Right now the utility tests open their forms inside a `Using` block that also creates a `UiStartModalAnswerer`. They either give it a list of answers such as "Yes" and "OK", or read the messages it collected through `box.Messages`. When they need the report viewer, they fetch it with `UiStart.DefaultForm(Of Form)("frmReportViewer")`. The login tests work the same way and write `DefaultForm(Of frmLogin)` or `DefaultForm(Of frmMain)`. The conversion tests do none of this. They have their own `DialogAnswerer`, which runs a 50 ms WinForms timer, presses the button that an answer function names, falls back to OK, and reads Mono's private `msgbox_text`. They also have their own `AllControls` and `Ctl`.

The duplication is the problem. I am moving the conversion helpers out of `ConvertTests` into the shared place. The `UiStart` module keeps the form and control helpers: `DefaultForm`, `DisposeDefaultForms` and `Find`. The answerer becomes a single class with the plainer name `ModalAnswerer`. `DefaultForm` stops being generic. The type argument was never used to find the form, because the lookup goes by name through `My.MyProject.Forms` using reflection. So it now just returns `Form`, and callers cast if they need to. That is simpler than keeping `(Of T)` only so the callers look typed. In this file every call site only needs the rename, plus dropping `(Of Form)` on the viewer lookup.

The edge cases are mostly in the answerer. The shared class has to serve the answer-list style used here and the answer-function, `SawText` and `AssertSaw` style the conversion tests rely on. I need to check how the merged constructor or constructors look and whether `ConvertTests` has to change its calls. The behaviour the conversion tests depend on must survive the move: the fallback to OK, closing a modal form that has no buttons, and reading Mono's message text. In the login tests, assignments such as `Dim main As frmMain = UiStart.DefaultForm("frmMain")` now narrow from `Form`. That probably relies on the project's Option Strict setting, which I still need to look at.

For verification, the existing tests are the pin. `Import` should still end with "Import has been completed successfully!". The report test should still find `ZALVALIX.Magic.UI.rptLookupData.rdlc` on the viewer that `DefaultForm` returns. The invalid-login test should still see exactly "Invalid user name or password. Please try again." in `box.Messages`. The conversion tests, once they use the shared answerer, should pass unchanged.